The clipboard history tests open the two context menus, the list box menu and the tray icon menu, by spelling out the full "_Opening" handler name and building a new CancelEventArgs at every call site. That boilerplate appears four times. It is noisy, easy to mistype, and hides what each test is doing, which is simply opening a menu. I want these tests to read as "open this menu" while keeping exactly the same behaviour and assertions. That makes them easier to maintain and easier to extend as menu coverage grows.

Right now the test class has a shared Raise helper. It looks up a non-public instance method on the form by name via reflection and invokes it with the form as sender and the given event args, falling back to EventArgs.Empty when none is passed. To simulate a context menu opening, each test calls Raise with the string "ContextMenuStrip_ListBox_ClipboardHistory_Opening" or "ContextMenuStrip_NotifyIcon_Opening" and passes a freshly constructed ComponentModel.CancelEventArgs. The menu-state test in the list box area does this three times, and the tray menu test once.

The real need is readability and avoiding repetition. Every Opening handler needs a CancelEventArgs rather than the default EventArgs.Empty, and the suffix "_Opening" is always the same. So I'll add a small private shared helper, OpenMenu(Form, Menu). It appends "_Opening" to the menu name and forwards to Raise with a new CancelEventArgs. The call sites then name only the menu, ContextMenuStrip_ListBox_ClipboardHistory or ContextMenuStrip_NotifyIcon.

I considered making Raise itself default to CancelEventArgs when the handler name ends in "_Opening". That would hide special behaviour inside a general helper and change what Raise does for everyone. A dedicated helper layered on Raise keeps Raise untouched and makes the intent explicit. Each call still gets its own new CancelEventArgs, matching today's behaviour, so no state leaks between openings.

Nothing else should need to change. The handler names resolve to the same strings, and the assertions stay as they are: Copy disabled and Delete disabled with nothing selected, Copy enabled after selecting the middle item, and Copy disabled but Delete enabled with the top item selected. The tray history items "neu" and "alt" should still appear with images. The tests themselves pin this down. If OpenMenu built the wrong name, reflection would return Nothing and the Invoke call would fail, so a typo would surface immediately rather than silently passing.